Two spots in the hero class are harder to read than they need to be. UpgradeHero stores the promoted type in a throwaway local before assigning it. The shine-toggling code names its transform just "t". I want both tidied so intent is obvious, with no behaviour change.

In UpgradeHero the code works out the new type with a ternary: E_KING if hero_type is E_HERO_WARRIOR, otherwise E_QUEEN. It puts that in a local named current_hero_type and then copies it into hero_type. The name is misleading, because the value is the upgraded type, not the current one, and the local does nothing else. Assigning the ternary straight to hero_type keeps the same logic and drops the confusing name. The activator calls that follow stay as they are.

In the visibility method, the child found with transform.Find("shine") is held in a variable called "t". Renaming it to "shine" makes the null check and the Renderer toggle read naturally. The existing comment says the shine is only hidden here, but the toggle sets its renderer to b either way.

Both edits are cosmetic. A quick check is enough: a warrior still becomes king and any other type becomes queen, and the shine renderer still follows b when the child exists.